The email template data-access class contains misspelled identifiers. A private helper is called convertMaiToStringToString, with "Mail" missing its "l". A local query variable in GetEmailTemplateByCondition is called getemailtTemplateByCondition, with a stray "t" and wrong casing. These typos make the code harder to read and search, and they stand out next to the correctly spelled convertStringToMailToString. The DAO layer is being cleaned up for naming, and this class should read correctly too. Its behaviour, including what it returns on no match or failure, must not change.

Right now the template DAO has a private helper, convertMaiToStringToString, that reverses the mail encoding. According to its comment, each "%0D%0A" becomes two newlines, and a null field throws, which the caller catches and reports as a failure. convertEmailToStringToEmailTemplateString calls this helper on DESCRIPTION, MESSAGE, SUBJECT and TEMPLATE_NAME. GetEmailTemplateByCondition encodes its three filter strings with convertStringToMailToString and builds an IQueryable in a local named getemailtTemplateByCondition. It then runs the query with AsNoTracking().ToList(). When nothing matches, or when an exception occurs, it returns null.

The only problem is the spelling. "Mai" should be "Mail", which matches the forward helper's name. The local variable should be getEmailTemplateByCondition. I'm renaming only and touching no logic, because this pass is purely about naming across the DAOs. In other DAOs in the same pass, "#region Instructor" becomes "Constructor" and locals like inidcab and invoicExist get proper names. I'm not going to fix the null-returning behaviour or the odd "true == true" conditions here, since that would mix behavioural changes into a rename.

The helper is private, so callers outside the class can't depend on it. Its call sites within the class need updating: the four assignments in convertEmailToStringToEmailTemplateString are the ones I know of, but I'll search the rest of the class for any other uses of the old name. The local variable is scoped to its one method, where it is assigned once and read once. Since the rename is fully within the class, no other file should reference these names, but a project-wide search is a cheap check. The original name convertMaiToStringToString may have been picked up by reflection or by a string somewhere, which is unlikely, and the search will show it.

Nothing visible to callers should change, so the tests should prove that. GetEmailTemplateByCondition should still return the same filtered templates for a given set of inputs. It should still return null when nothing matches. Template fields containing the encoded newline sequence should decode the same way they did before. A successful compile is the main check that every call site was updated.